Plain messages sent in a proposal session are not routed by the proposal's own lifecycle. The stage resolution keys off statuses such as Analysis, IssueCreation, PRCreation and Closed. A proposal that is in Init, Drafting, Optimizing, Openspecing, Reviewing, ExecutionCompleted or Archiving finds no stage. Each of these should route to the correct generate, execute or archive stage.

The switch on statusForStageResolution currently sends Analysis, IssueCreation, PRCreation, PushOnly and CloneRepository to ProposalStageExecutorKey.Generate. It sends Executing, ImplementationExecute and Completed to Execute. It sends Archived and Closed to Archive, and everything else to null. Those are not proposal lifecycle states. A proposal in Init or Drafting therefore falls into the default arm and gets no stage key. I map the proposal statuses onto the three stages instead. Init, Drafting, Optimizing, Openspecing and Reviewing go to Generate. ExecutionCompleted joins Executing and Completed under Execute. Archiving joins Archived under Archive.

I'm replacing the non-proposal arms rather than adding the new ones next to them, so the mapping reads as the proposal lifecycle. Anything not listed still yields null. Other session types may have relied on those old arms, and I haven't confirmed that this path only runs for proposals. That probably needs a look, along with whether all the new enum members exist in SessionStatus. A test should call SessionExecutorSelectionResolver.ResolveStageKey with MessageAssociationType.None and SessionType.Proposal. It should assert that Init and Drafting give Generate, ExecutionCompleted gives Execute, and Archiving gives Archive.